The Code for Sustainable Homes scoring (level and credits from the DER cut below TER) always comes out as zero for our dwellings. It tests for a region value of "England", but the region is stored as "England and Wales". Dwellings in that region should be scored.

CalculateSAP_CSH resets intCSH and intSHcredits to 0. It only computes the percentage cut of DER below TER, and the level and credits from that cut, when Energy.Region equals "England" exactly. The region the dwelling carries is probably "England and Wales", so the test never matches and every dwelling scores 0. The fix is to compare against "England and Wales" and to update the summary to match. I could loosen the check to a prefix or a Contains test. That would quietly accept values we haven't confirmed, so I'll match the exact string. It's still worth checking how else Region is spelled in the project.

The guard that skips scoring when DERValue or TERValue is zero stays as it is. So does the truncation with Int: a 9.9% cut, or a negative one, still falls below 10 and scores nothing. A test should run a dwelling with Region "England and Wales" and a known DER and TER and check the level and credits. It should also confirm that another region still returns all zeros.